In the scene player, seven games (P211, P223, P226, P242, P296, P310 and the new P208) set up their scenes without a usable submit button. Nothing is drawn for it on screen, and nothing routes a tap to the game's Button_Submit. The only way to submit an answer in these scenes is to call that method directly, which is what their tests do. The wanted outcome is that each of these scenes shows its submit button at the lower right, like a real round, and that tapping it submits, so tests can drive submission the way a player would.

Each of these AddScene setups builds what its game needs: tablets, labels, animators and the correct-answer window. None of them draws or wires the submit control. P310 adds an Animator to button_Submit and a BoxCollider2D to its "face" child, but it never places that face or wires it to anything. The submit step therefore only works if the test reaches past the scene and calls game.Button_Submit(). That skips the path a player's tap would take and leaves the button undrawn.

The fix is to give every one of these scenes the same treatment: draw the submit object at the lower right and route a tap on it to the game's Button_Submit. I'll add one call to each setup lambda through a shared helper that takes the game, the object to draw and the method name. I'll pass the name with nameof so a rename breaks the build rather than silently unwiring the tap. I still need to confirm that the helper exists with that shape, or add it, and that it resolves the method by name on the game component. Writing placement and wiring by hand in seven places would drift. A per-scene special case in the tap code would hide the button's position from anyone reading the scene setup.

The right object differs per game, and that is most of the care needed. P211, P223 and P226 have a button_Submit field that I can pass directly. In P242 it is a component, so I pass its gameObject. P208_New has no plain submit field, but submit_TweenRot sits on the submit object, so I use its gameObject. P296 has no field naming the button at all, so I look up the "submit" child of the game's transform. P310 is the subtle one. The code turns the face's collider on and off, so the tappable, drawn object has to be that face and not button_Submit itself. I'll fold the existing AddComponent<BoxCollider2D> into the call and pass its gameObject. That keeps the collider the code toggles as the thing a tap hits, so a disabled collider should block the tap the way it would in play.

I'll extend each setup's leading comment to say that submit is drawn at the lower right and tapped to Button_Submit. For P296 and P208 the comment will also say where the object comes from, since no obvious field names it there. In P296 the call goes after EmptyPool() so the grid-point pool is cleared first. In P208 it goes at the very end of the lambda, replacing a stray blank line.

The tests for these games should stop calling game.Button_Submit() and instead tap through M1Games.TapButton(game.gameObject, "Button_Submit"). This applies to P211, P223, P226, P242, P310, P296 and P208_New. Each test already waits for bool_Submitting to clear, or for GetBoolSubmitting in P208, before submitting, and that wait should stay. The tap would probably be refused while the game is still busy, just as a call would be.

What the tests must pin down is that a tap on the drawn button reaches Button_Submit and that the round ends exactly as it did when the method was called directly. Right and wrong answers should give the same outcomes as before. If TapButton cannot find a drawn, wired button that calls Button_Submit, it should fail, so a scene that forgets the wiring cannot pass. For P310 in particular, the tap should land on the face's collider.